The insurance renewal report page's code-behind is cluttered in ways that make it harder to read than the logic warrants. The master body lookup goes through a redundant intermediate cast. The two data tables are declared as null, then assigned on separate lines. Simple boolean conditions are wrapped in extra parentheses. The same kind of tidy-up is going through other Transport pages, so this page should match them. The page must behave exactly as before, with the same hidden field values, the same report HTML and the same conditions for showing the utility buttons.

Today Page_Load, on a first request, finds "MasterBody" on the master page. It casts the result to Control and then to HtmlGenericControl before attaching the on_load() handler. It then calls GetVehicleInsuranceRenewalDetails and declares preTbl and renTbl as null before assigning them from Tables[0] and Tables[1]. Next it fills hdnPreCnt and hdnRenCnt when either table has rows, and builds the premium and renewal sections into a StringBuilder. Finally it appends the utility buttons when renewCount or premiumCount is above 1. None of that logic is wrong. The noise is in the form.

The cast to Control does nothing, because FindControl already returns a Control, so casting straight to HtmlGenericControl is the same operation. Declaring the tables as null and then assigning them right away can become a direct initialization with no change in meaning. The doubled parentheses around each operand of || and && carry no precedence meaning, since relational operators bind tighter than the logical ones. The other Transport pages are getting the same kind of edits, so I follow the same style and go no further. I considered adding a null check on bodyControl, as the expenditure report page has, but that would change behaviour rather than just tidy it, so I leave it alone.

There are edge cases to keep in mind. The preTbl != null and renTbl != null guards later in the method stay as they are. They are now plainly redundant, since Rows.Count is already read on both tables before those guards. Removing them is still not this task's job, and keeping them is harmless. Evaluation order and short-circuiting are unchanged because only grouping parentheses go. The counters, the markup strings and the "<br/>" plus General.AppendUtilityButtons(true, "") call stay exactly as they are.

Nothing else in the project needs changing for this. A check should pin down that, for a fixed dataset, the rendered divReport.InnerHtml and the two hidden field values match what the page produced before. It should cover the cases where both tables are empty, where only one has rows, and where both have rows. It should also confirm that the buttons appear only when there is data.